In the script planning code, the helpers that work out which objects need to be created and which need to be dropped store their filtered comparisons in a variable called `differentObjects`. That name is misleading: it holds comparison entries, not database objects or differences. The same loose naming appears elsewhere in script planning. I'd like names that say what each collection holds, so the planning logic is easier to read and review, with behaviour unchanged.

The create helper picks the status that means "needs creating" from `script.Direction`. That is `OnlyInY` when deploying to X, otherwise `OnlyInX`. It filters `script.FullComparison` down to entries with that status and then keeps those whose X or Y object is a `T`. The drop helper does the mirror image: it copies every comparison with the drop status into `result` and then takes out those whose relevant object is not a `T`. In both helpers the intermediate list is a `List` of comparisons, yet it is called `differentObjects`. A reader could take it for the objects themselves or for a set of differences, which `IDifference` already names. I'll rename them `comparisonsToCreate` and `comparisonsToDrop`, so each name says both what the list holds and what it is for.

This is a rename only. The filters, the status choice and the loop bodies stay exactly as they are, and the loop variable `diff` keeps its name to keep the change small. The `AddScriptStatement` overloads elsewhere in script planning have the same problem: a local `diff` actually holds a list of `IDifference`. I'll rename it to `differences` there too. No new tests are needed. The existing tests for create and drop planning should pass without any change, which confirms behaviour is preserved.